In the power-up tutorial, when the grip prompt repeats, the wrong controller vibrates. If the left grips were blinking, the right controller pulses, and the reverse. The pulse should come from the same hand whose grips were prompted, so players know which hand to squeeze.

In this branch of PowerUpTutorial, when leftGripsblinking is true the code calls StartPulseVibration with HandController.ControllerInfo.Right. Otherwise it pulses Left. In both cases it blinks the grips on both render models. The comment describes this crossover, but it sends the haptic cue to the hand that was not prompted. That works against the tutorial's aim of showing which hand to grip with. The fix is to swap the two ControllerInfo arguments so the vibration follows the prompted side. I also need to rewrite the comment to say this rather than describe the crossed behaviour.

The BlinkGrips calls on RightRenderModel and LeftRenderModel stay as they are. Only their order differs between the two branches. Other code that sets leftGripsblinking or starts the first pulse probably assumes the same hand mapping and still needs a look, so the first prompt and this repeat stay consistent. A test should check that with leftGripsblinking true the Left controller index pulses, and with it false the Right one does.